The vendor and manager preview pages that merge a round's shipping lists sometimes send a PDF cut short at the length of Not_found.pdf. The label tests do not catch this. They count pages by searching the raw bytes for page dictionaries, and that count still passes on a broken file. Every merged input is also a single page, so the output may never grow long enough for the cut to matter. The tests should fail when the merged PDF is incomplete, and they should use inputs with more than one page. The PDF fixture code, now copied into three test classes, should live in one place.

Right now each of the vendor, manager and MRP label test classes has its own Pdf helper. Each builds the same five-object, one-page PDF by hand. The only differences are the text offset and, for MRP, the MediaBox. The vendor tests check the merged preview with a Pages helper. That helper runs a regex over the Latin-1 text of the body and counts "/Type /Page" entries that are not "/Pages". This measures how many page dictionaries appear in the bytes. It does not tell me whether the file is a whole PDF.

The problem is a slip in the preview output: now and then the response comes back cut to Not_found.pdf's length. A cut file still holds its early page objects, so the regex can report the expected number of pages even when the xref and trailer are gone. Also, the merged output of two one-page inputs is probably small. A length cap like that may not bite on it at all, or it bites in a way the byte scan cannot notice. So the test has two weaknesses: it cannot see the truncation, and it may never trigger it.

I want one shared fixture for all three classes. It builds a PDF with any number of pages, each page showing the given text. It should also give a page count that comes from really parsing the file, using iTextSharp's PdfReader and its NumberOfPages. A truncated body then makes the reader throw and the test fails. A bigger text scan is the obvious alternative, such as checking for "%%EOF" or a startxref. I am not taking it, because the site already reads PDFs with iTextSharp, and a real parse tests what matters. For many pages, the builder puts the catalog first, then a placeholder for the Pages object, then one shared font, then a page and content pair for each page. It fills in the Kids list and Count at the end, and writes the xref from the offsets it recorded.

Next, the inputs. In the vendor test I give the second shipping list two pages, so the merged result must parse as three pages. In the manager test the first pair is still missing, and the other two lists have one and two pages, so that also expects three pages. The one-SL vendor case still expects one page. The ordering and text checks stay as they are: SL-M01L001 before SL-M02L002, and the marker strings must be present. The FtpFile helpers take an optional page count that defaults to one, so the other callers do not change.

The MRP tests compare the served body byte-for-byte against a freshly built file for the same name. Moving to the shared builder changes the layout: the font object number, the 612 by 792 MediaBox, and the text position. That is fine, because both sides of each equality come from the same builder. The Not_found.pdf comparison does not involve the builder at all. I have to remove the now-unused StringBuilder, Regex and List usages from each class, and check that the test project already references iTextSharp.

In the end the tests should pin down three things. The merged preview parses as a complete PDF. Its page count is the sum of the input pages, skipping missing ones. The order of the inputs is kept. With these inputs, a body cut to Not_found.pdf's length should fail the parse.